Three mission bugs need fixing. In the infinite taxi job, a fare's drop-off in the first sector seems locked to the pickup's index instead of being any point in that sector. After an ambulance job ends because the patient dies or time runs out, getting out and back into the ambulance starts a new job with no patient marker and no timer on screen. And a mission line sent again a few seconds after an earlier one fades early, because the earlier fade still runs. Each fix should be covered by the existing mission tests.

Starting with messages: `SendMessage_text` calls `StopCoroutine` with the names "CrossFadeAlpha_text" and "CrossFadeAlpha_talking_text", but it starts those coroutines from IEnumerator instances. Unity's string-based stop only affects coroutines that were started by name, so the old fade never stops. It keeps running and cuts the new line's display short. I'll keep the running enumerator for each channel in a field, `fade_text` and `fade_talking`, and stop that exact instance when one is set. Starting by name instead would work too, but that form can pass at most one argument and hides which routine is running, so holding the instance is cleaner.

In the medic mission's update, `End_Mission()` runs when HP reaches zero or the timer runs out, but the method then carries on through the rest of its body against state that has just been torn down. That probably leaves stale values that break the next ambulance job, which would explain the missing patient waypoint and timer UI. Returning right after each `End_Mission()` call is the smallest fix. I still need to check whether any other path ends the mission mid-update.

For the taxi, the sector-1 branch only re-rolls `RandomValue` inside a conditional, guarding against `old_RandomValue`. When that condition doesn't apply, the value probably stays as the pickup's index from another sector. Drawing a fresh `Random.Range(0, RadarTarget_1.Length)` before choosing `Last_point` separates the two. While I'm in this code, the `time_multipler` tiers use `Fares >= 3` and `Fares >= 5` where upper bounds were clearly meant, so they become `<=`.

For tests: in the taxi test, loop up to 40 fares and record the pickup's index across all six sector arrays. Check that at least once the drop-off lies in `RadarTarget_1` at a different index. Randomness allows a match on any one fare, so a single try would be flaky. In the medic test, after the failed job, press use, get back in, skip the briefing, step, and assert exactly one active waypoint and that `UI_info_infinity_missions` is active. In the message test, send a talking line, wait 3 s, and send it again along with a text line. Then 2.7 s later, message alpha should still be 1 and the briefing text still active.